The tree view behavior does extra work every time it walks categories to find their tree items. For each category it enumerates all children and takes the first one, but it never uses the result. That wasted enumeration should go, and the expansion behavior must stay exactly the same.

In both loops, the top-level loop over objCat and the recursive loop over Cat.Categories, each category gets colAllCategory = objCategory.AllChildren().Select(...) followed by objAll = colAllCategory.FirstOrDefault(). Neither variable is read afterward. The Select is an identity projection, so it adds nothing. The only real effect is that FirstOrDefault forces AllChildren to start enumerating, so each category costs some work and the loop has more noise to read. Deleting both statements in both places is cleaner than keeping the locals and trying to make them useful. Nothing depends on them, and once they are gone System.Linq is probably unused, so its using directive can go too.

The one risk is if AllChildren has side effects on enumeration, such as lazy loading, that the tree relies on. That still needs a look. A test should show that the same TreeViewItems are found and expanded for nested categories as before.